The worklist's window helpers only know about WinForms forms. Now that some of our windows are WPF windows, they are invisible to these checks. When a WPF window is open over the forms, the "top-most window" still reports the form underneath. A modal WPF dialog is not counted as an open modal dialog, and it is never returned as the last opened one. Anything that parents a message or checks for a modal dialog through these helpers then goes wrong. I want the helpers to see the program's visible WPF windows as well. Where WPF cannot be loaded, they should keep working as they do now.

Today `TopMostForm` takes the last entry of `Application.OpenForms` that is visible, not disposed and implements `IWindow`, falling back to `m_MainForm`. `IsAModalDialogOpen` asks whether any form has `Modal` set. `LastOpenedModalDialog` returns the last modal form that is an `IWindow`. All three read only WinForms state. A WPF window never appears in `Application.OpenForms`, so it is skipped, even when it is the window the user is looking at or a dialog shown modally.

WPF keeps its own list of live windows. `PresentationSource.CurrentSources` gives each source, and its `RootVisual` is the `Window`. I keep a window only if it is visible and implements `IWindow`, the same filter the form side uses. For the modal case, `ComponentDispatcher.IsThreadModal` tells me whether WPF is in a modal loop on this thread. If it is not, there is no WPF dialog to report. For the top-most window, I append the WPF windows after the forms, since they open over the forms, and keep taking the last one. `LastOpenedModalDialog` prefers a WPF dialog and otherwise falls back to the existing form query. The internal properties keep their names and types, so callers need no change.

WPF must not become a hard requirement for this class. If the WPF types were referenced directly in these properties, or inside a lambda the compiler hoists into this class, the JIT could fail to load the whole class where the assemblies are missing. So I put the WPF code in a separate nested static class. It uses a plain loop with no lambdas, and its method is marked `NoInlining` so it is only compiled when it is called. The caller catches `TypeLoadException`, `FileNotFoundException` and `MissingMethodException` and returns an empty sequence, so behaviour there stays as it is today.

Edge cases need care. `IsThreadModal` is a per-thread flag, not a per-window one. When it is true, every visible WPF `IWindow` is returned, including modeless ones, and the last one is probably the dialog only if the source order follows opening order. That is worth checking. Preferring a WPF dialog in `LastOpenedModalDialog` also needs a look where a modal form is opened from inside a WPF dialog. Putting WPF windows after forms assumes they sit on top, which is true for the dialogs we open over forms.

A test should cover several cases. With a visible WPF `IWindow` open over the main form, `TopMostForm` returns it. A WPF window shown with `ShowDialog` makes `IsAModalDialogOpen` true and is returned by `LastOpenedModalDialog`. A hidden WPF window is ignored. With no WPF windows, all three properties give the same results as before.